When a saved roster change is reopened for editing, its drop-down lists do not show what was saved. This affects changes of office name, representative, officers, an officer's name, the full-time broker and the cabinet-order manager, and the employee change notices. The staff or office chosen earlier is not reselected, so the user sees the wrong person or office and may save over the entry with it. Reopening any of these entries should reselect the saved staff member or office. Tests should cover each kind of change so this does not come back.

Each sub-form saves the chosen staff code or office code in one of the supplementary columns, Yobi1 to Yobi4. In Edit mode it puts that value back by assigning the raw cell straight to the combo's SelectedValue. This happens in frmNewModDocSubOfficeNM, frmNewModDocSubExecutive, frmNewModDocNM, frmNewModDocSubTrading, frmNewModDocSubEmployee and the employee change notice forms. Only the trade-name change is covered by a test today, and it uses text boxes alone, so nothing checks that a combo comes back with its value.

I think the cause is a type mismatch. The Yobi columns probably hold text: frmNewModDocSubExecutive compares Yobi2 with String.Empty before using it. The combos are bound to staff and office tables whose value members are integer codes. SelectedValue finds its item by comparing the bound values, so the string "21" never matches the integer 21. The assignment quietly selects nothing, or leaves the current item in place, and the user never sees the saved choice.

The narrowest fix is to convert the stored value with CInt at every one of these assignments. I could instead bind the combos to string values or change the column types. But those changes reach the save paths, the other readers of these columns, and existing data, and that is far more than the fault needs. I am leaving the other uses of the raw cells alone, such as the GetStaffData calls in frmNewModDocSubExecutive, because they already work.

CInt throws on an empty string or DBNull. The one place where a Yobi value can clearly be empty, Yobi2 in frmNewModDocSubExecutive, is already guarded by the String.Empty check. The other sites run only in Edit mode after updateExec has written the code, so they probably always hold a number. I still want to confirm that for the branches chosen by Note in the officers form. In frmNewModDocSubEmployee there is a later comparison of Yobi1 against cmbOfficeNM.SelectedValue. It relies on VB's loose comparison, and I am leaving it as it is.

For the tests, the fixture's two staff rows have to appear in every combo. The lists are probably filtered by staff flags, so I will seed both staff the way frmAddStaff saves them: the employee flag and ResidentBuildingTradingChiefFlag set for both, DecreeNo2ServantFlag and FullTimeTradingChiefFlag left unset, and ExecutiveFlg, ApplicantFlag and ExecutiveNM set only for 31, the representative and officer, and not for 32. I will write the inserts as one loop over both staff. Rather than copying the trade-name test's lambdas for each form, I will write one helper. It takes the hub button, the text expected in AftMod, and pairs of control name and value. It finds each control by name; an Integer value goes to a combo's SelectedValue and a String to a box's Text. When the entry reopens, it checks that the last control in the list shows its value again, and it returns ModType for the caller to assert.

Each test should pin the ModType code and the saved AftMod text: office name 7 with 港本店, representative 3, officers 2, officer name 4 with 鈴木一朗, full-time broker 10 and cabinet-order manager 9, with representative, officers, full-time broker and cabinet-order manager all with 田中次郎. The most important check is that the combo value reselects on reopen, since that is the step that fails now. In the trade-name test I will list the name box last, so that the name box is the one checked on reopen.